Some of the dashboard's next-step code reads awkwardly. One spot builds a list only to fill it and return it at once. The blocked-task step stores a true/false "is this task in a run?" result in a variable named `session`, which reads as a session object. Tidy both so the intent is clear, with no change in behaviour.

In the method that gathers the candidate next steps, the code creates an empty `List<NextStep>`, calls `AddRange` with `candidates.OfType<NextStep>()`, and returns the list. Calling `ToList()` on that `OfType` result and returning it gives the same list, in the same order, with the null entries still dropped. The comment about `OfType` removing categories with nothing to report still applies, so I keep it above the return. The method returns a list either way, so callers probably see nothing different. I don't want to return the lazy enumerable itself, because that could change how often it is evaluated.

In the blocked-task branch, `session` holds the result of `input.Sessions.Any(...)`, which checks for a session with the task's `SessionId` and a `Kind` of `SessionKind.Run`. It is a bool, not a session, yet the name suggests one, and the lambda parameter inside the call is also named `session`. Renaming it `inRun` matches the `InRun:` argument it feeds. The existing tests on the order of next steps and the blocked-task `InRun` flag should keep passing unchanged, since behaviour is the same.